Every match the user plays is set up as a league match, even when the fixture belongs to a cup. A cup tie then shows other league scores and a live league table. The user's match should be played as the competition its fixture belongs to, so cup ties look and behave like cup matches.

In the match day flow, the main match config is always built with MatchConfig.GetDefaultMatch(homeMatchTeam, awayMatchTeam, MatchType.League). The flow has no way to know which competition the user's fixture is in, so the type is fixed at League. Whatever the match screen decides from that type, such as showing other league scores and the live table, is probably driven by this value. I'll give the flow a settable competition type, next to HomeTeam, AwayTeam and OtherFixtures, and pass it to GetDefaultMatch in place of the hard-coded League. The caller that builds the match day already has userFixture in hand and should set it from userFixture.CompetitionType before Run(). I'm keeping this as a plain property rather than a constructor argument because that matches how the caller already sets ChosenPlayers and OtherFixtures.

If nobody sets the property, it falls back to the enum's default value. Whether that default is League still needs checking. A test should turn the user's first fixture into a cup fixture, play until the match screen, and assert that it shows a single score row and no league table header.